The setup-flow test pings the ERP server at a fixed local address and port, so it passes only when something happens to be listening there. It should stop relying on that. The test should pass on any machine or CI runner without outside services, while still checking that the ping succeeds.

Right now the test builds the ERP address from the literal "http://127.0.0.1" and port "8080". It calls service.Ping with server_type "2", server_name set to that host and port, and a 5000 timeout, then asserts CodeType.Success. That assertion depends on whatever is running on the developer's box. On a clean runner the port is closed and the ping fails, or a service that happens to be on that port makes it pass by accident.

My plan is to have the test own the endpoint. I start a TcpListener on IPAddress.Loopback with port 0 so the OS picks a free port. I read the port from the listener's LocalEndpoint, ping it, and stop the listener afterwards. I'm not hard-coding a different port, because that only moves the collision somewhere else. This works only if Ping treats a successful TCP connect as success, and that probably needs a check. If Ping waits for an HTTP response, a bare listener that never answers would fail or hit the timeout. The assertion still has to pin down that the ping reports Success.